The editor host window does not build. Three places in its code use members that the form and the font helper do not have: a font call with an extra trailing argument, a "BackgroundColor" property, and a "VisualStyleHolder" property. These need to use the members that really exist so the window compiles again and looks as intended: the default control back colour, the custom visual style, and the same dropdown font.

The dropdown built in this file sets its font through PRIRONOR.Util.Paintbox.Font("Microsoft Sans Serif", 8.25F, null). The designer-style setup of WinHost also assigns this.BackgroundColor = SystemColors.Control and this.VisualStyleHolder = VisualStyle.Custom. None of these calls matches what the form and helper expose. The fix is to call Paintbox.Font with just the family and size, to set the standard WinForms BackColor, and to set the form's VisualStyle property. I could add shims named BackgroundColor or VisualStyleHolder to the base form instead. That would spread names that mean the same as existing ones, so I would rather correct the callers. I also want the two-argument Font overload to give the same regular-style font the null argument was meant to give. I should check its signature.

The other trade window code being added nearby may use these same members. It is worth searching the project for any other BackgroundColor, VisualStyleHolder or three-argument Paintbox.Font calls. A useful check is that the project compiles, and that a WinHost built in a test has BackColor equal to SystemColors.Control and VisualStyle equal to Custom. The dropdown's font should come back as Microsoft Sans Serif at 8.25.